In the timeline item layout code, the local holding the item control's left position is named `ddd`, which says nothing about what it holds. It should get a descriptive name so the room-to-the-right calculation reads clearly and is easier to maintain.

The block caches `itemControl.Left` in a local called `ddd`. It then uses it to work out `usableTime`: the parent's `Duration`, minus the item's own `Duration`, minus the time converted from the item's offset from `parentControl.Left` at the item's `UnitSize`. The comment explains the intent, but `ddd` hides that the value is the item's left edge. Someone reading `ddd - parentControl.Left` has to look back to see what is being subtracted.

I'll rename it to `itemLeft` and update its single use in the `ConvertFromDistance` call. I'm keeping the cached local rather than inlining `itemControl.Left`, so the expression stays readable and behaviour is identical. No logic, bounds or neighbour handling changes. Any existing tests of available space between adjacent items should pass unchanged. I need to check there is no other `ddd` or `itemLeft` in the enclosing scope that would clash.